When a form such as Verification, Customer_Member, Point_Use_List or Penggunaan_Stock asks for approval through the Telegram bot, the YES/NO question is sent, but the answer never reaches the form that asked. The requester keeps waiting and cannot tell whether the transaction was approved. Each reply to an approval question should be recorded against the transaction number and type of the question it answers, so the requesting form can pick it up. Summaries should also reach chats that registered with the bot after it started, not only those known at startup.

When the queue processor sends a message whose keyboard is "YesNo", it calls SendMsg with the RKM_YesNo reply keyboard and nothing else. The queue row's NoTrx and Tipe columns are not read, and Otorisasi is not set on that path. When a reply arrives, the existing "If Otorisasi" branch only flips the module flags Otorizhed and UnOtorizhed. Those flags say nothing about which transaction was answered, and the forms that wait on approval probably poll Telegram_Inbox rather than those flags. So an answer is either lost or cannot be tied to its request.

My plan is to remember the NoTrx and Tipe of the most recent YES/NO question in two module-level fields, set right after the send, and to set Otorisasi at the same point. In the reply branch I insert a row into Telegram_Inbox with NoTrx, Tipe, the raw message text and FormatInsertTanggal(Now). I use a parameterised SqlCommand through SQL_Safe.ExecuteNonQuerySafe, as other writes do. The insert runs before the YES/NO interpretation, so whatever the user typed is stored and the polling form makes its own decision; the existing flag logic stays as it is. I prefer this to adding more global flags per form, because flags cannot tell two pending transactions apart and the inbox row carries its own key. Since only the last question's identifiers are kept, two questions sent in a row would send the reply to the later one. That needs a look against how the queue is drained.

Separately, SEND_Sumaries relies on dtTelegram_Registered loaded in Start_Telegram, so chats that register later are skipped. It should reload Telegram_Registered before its empty check.

A test should queue a YesNo row with known NoTrx and Tipe, reply, and confirm one Telegram_Inbox row with those values and the reply text. It should also confirm a default-keyboard message does not set Otorisasi, and that a chat registered after startup receives the summary.